Batch updates of meta objects silently skip any object whose state is Unchanged, so callers cannot force every object in a batch to be written. There are cases where all objects must be persisted whatever their tracked state, and today the batch update path offers no way to do that.

Right now UpdateBatch passes metaObjectsByLanguage and syncDraft down to MetaObjectDB.UpdateBatchOfMetaObject. That calls CreateBatchOfContentPropertyTable, which skips any object whose ObjectState is Unchanged, so it adds no rows and no info entry for it. When every object is Unchanged, the stored procedure is never called. The skip itself is sensible as a default. The problem is that callers have no way to override it when they need a full save.

I'll add an optional saveAll parameter to UpdateBatch, defaulting to false, and thread it through UpdateBatchOfMetaObject into CreateBatchOfContentPropertyTable. There, the Unchanged check only applies when saveAll is false. I'd rather not have callers mark every object as modified, because that mutates the state they pass in. The single-object Update path should pass false explicitly so it behaves as it does now. Because objects saved with saveAll get an info entry, ClearDependentCacheItems should also cover them. Tests should check that Unchanged objects are persisted when saveAll is true and skipped when it is false.